The shop test that buys a card offer does not match how the shop lays out its card offers. It looks for the offers directly under the card category page, but they probably sit inside a cardOffers group, so the test cannot find them. It also never checks the balance the shop shows after a purchase, so a stale gold or gem amount would go unnoticed. The test should find the offers and confirm that the shown balance equals what the player has left.

Today the test opens the shop from the main menu's shop button. It then waits with RunUntil for one of cardOffer1 to cardOffer3 to have a CardOfferVisualizer whose Item is set and not MaxReached. It searches for these under "PageView(Clone)/dragTransform/ShopCategoryCards(Clone)/". The card category probably groups its offers under a cardOffers object, so that prefix misses them and the wait never finds an offer. I will add "cardOffers/" to the prefix instead of searching the whole hierarchy by component type. A fixed path keeps the test tied to the layout a player sees, and it fails clearly when the layout changes.

After the purchase the test checks the resource amount and the card's CurrentExperience, but nothing the player sees. I will also read the shop window's balance for the spent resource. The object is named by the resource: "soft" maps to goldAmount, and any other resource maps to gemAmount. If a third currency ever appears, that mapping needs another look. The text sits in amountText as a TextMeshProUGUI, so the test file needs TMPro and Pelsara.Framework.Localization.

The expected text has to come from ILocalizationService.LocalizeNumber of the current amount, not a plain ToString. The shop presumably formats its numbers through localization, and the test should pin that formatting down rather than guess it. I check the balance right after the amount assertions, because by then the purchase has already moved the resource. If the label turns out to refresh a frame later, the check may need to wait with RunUntil instead.